Several enums carry alias members that duplicate existing values under other names, such as ZippedNative, NativeFormat, UseCash, RoundDown and G1. This makes the set of real choices unclear. Callers should use only the canonical names, and the aliases should go away.

In the unit-configuration loader, the zipped path asks for DesiredUnitConfigurationFormat.ZippedNative, and the non-zipped path asks for XML. ZippedNative is declared as equal to Native, so at runtime it already means Native. The same pattern appears elsewhere: NativeFormat and UseCash in the ZALDETIA copy of the enum, several rounding aliases, and tax-group aliases. I want each enum to list its real values once. That means every caller has to switch to the canonical name before the alias is deleted, or the build breaks. Here the ternary should pick Native when AsZipped is true.

Because the alias and Native share an integer value, behaviour does not change. The helper's comparison against Native matches exactly the same calls as before. The ClientTaxCodeGroups comment says the values are stored as plain integers, so I keep the numbers of GroupOne, GroupTwo and GroupThree, though Zero=0 is dropped. I also still need to search for any remaining uses of the removed names, including string-based parsing such as Enum.Parse on stored names. A test should check that loading with AsZipped true still returns native bytes, and that XML is returned otherwise.